The main form doesn't build against the current libraries. The M3U playlist type that is used when the "simple" box is unchecked is referenced under an outdated name. The form also still imports a configuration validation namespace it no longer needs. The project has to compile so the playlist option keeps working as before.

When building the M3U playlist options, the form picks M3UPlaylistType.Simple if chBGenerateM3UPlaylistSimple is checked. Otherwise it picks M3UPlaylistType.WithExtendedInformation, but that member now goes by Extended. The `using ID3renamer.Configuration.Validation` line is probably stale too, since the FreeDB files are dropping their unused ID3renamer.Tagging imports in the same way. I'll rename the member reference rather than add an alias member to the enum. That keeps a single name for the extended format. The sort value and the full-path and M3U8 checkboxes pass through unchanged.

I'm also adding a FieldType alias for ID3renamer.Common.FieldsTextsAndUsage, which probably lets other parts of the form use the shorter name. I still need to check that nothing in the form relied on the validation namespace. A test should pin down that an unchecked simple box yields Extended and a checked one yields Simple.